When the hero fights a wild boss found through the activity hall, the main panel's wild-boss damage list does not count the hero's hits. The player's own rank row stays empty, and the game does not record that the hero took part. After a kill, the self-rank row should show the damage the hero dealt, and taking part should be recorded.

Today the job 65 test covers the go button, walking to the wild boss of the hero's level, ranking on the boss result and the rank reward, the paging tip, and not finding a boss below its level. Nothing checks the main panel's damage list during the fight. The hero's hits probably never reach it, either because the damage or part-taking messages are not handled or because the hero's damage is not pushed to the list. That work sits in other files, probably around WildBossMgr and MainPanel, and I still need to look there before changing anything. WildBossMgr.Instance.canyu seems to be the part-taking flag, though the name is unclear.

I will extend the existing test rather than write a new one, because the kill and the result are already set up there. After the kill, the test should assert that canyu is true. It should also assert that the "3_SelfRank/2_NumLabel" label under GetWBDamageListRankRoot shows the boss monster's full health from Config.GetMonsterBase. The hero deals all the damage alone, so the total should equal the monster's base health exactly. That pins down that the damage is summed correctly, not left empty or counted twice. I will also update the comment above the test to mention the damage list.